The loot box component is harder to read than it should be, and it sits in a wider cleanup pass over the project. Its two backend calls are wrapped in stray extra braces and carry pointless `return` statements in callbacks. Its names are vague: a read-only property called `getID`, a parameter called `input_gems`, and a local `id` that actually holds the user id. Tidy it so the intent is obvious, and expose the box's identifier as a plain `ID` property. Runtime behaviour must not change: gems granted, box recorded as opened, failures handled as today.

Right now `SaveOpenedLootBox` and `GivePlayerGems` each read the user id from `PlayerPrefs` into a local named `id`. Each then opens a bare block for no reason, builds a `Users` request inside it and calls `Users.Put`. In `SaveOpenedLootBox` the success callback contains only a `return`. In `GivePlayerGems` the success callback adds the amount to `PlayerData.currentUser.gems` and calls `SaveOpenedLootBox`, then ends in a redundant `return`. Both failure callbacks log only when `errorCode` is 409. The gems failure path also resets `Used` to false for any error code. The extra nesting and the returns add noise but change nothing, so I can flatten the blocks and drop the returns without any effect on behaviour.

For naming, I'm renaming the local `id` to `userId` so it can't be confused with the loot box's own identifier, and `input_gems` to `amount`. The property `getID` reads like a method, so it becomes `ID`. I'm keeping the serialized field name `LootBoxID` as it is, so existing scene and prefab data still binds. I'm also writing the attribute as `Header` rather than `HeaderAttribute`. The compiler treats the two the same, and the inspector label stays "LootBoxID". I considered going further, for example pulling the shared read of the user id and the credentials into a helper. But the two calls build different request types and handle failure differently, so a helper would hide more than it saves. A straight cleanup keeps the scope clear.

Renaming a public property is the one edit that reaches outside this class. Anything that reads `getID` has to switch to `ID`, so I still need to search the project for callers, including any reflection or string-based lookups. The rest of the pass is the same kind of tidying elsewhere: inlining temporaries, turning an offset-based error switch into direct status codes, and clearer local names. Each of those needs the same check that its meaning is unchanged.

A test should pin down the behaviour that must survive. When the gems request succeeds, the local gem count rises by exactly the requested amount. Only then is the open-box request sent, carrying this box's `LootBoxID`. When the gems request fails, `Used` goes back to false whether or not the code is 409, and no open-box request is sent. The `ID` property should return the same value that `OnInspectorButtonClicked` generates, a "BOX-" prefix followed by 20 random characters.